The colour-temperature scene handling for device type 8 gear fetches the colour config with an explicit byte cast on the device type, unlike the neighbouring ExistDeviceTypeConfig(8) check. These calls should pass the device type the same plain way as the rest of the code, with colour scenes still detected and sent exactly as today.

In both places, the code first confirms with ExistDeviceTypeConfig(8) that a colour config exists. It then calls GetMakeDeviceTypeConfig((byte)8), casts the result to ControlGearConfig209, and checks p209_ColourScenes[nr] for Valid and ColourMode == 1. The first place sets a flag. The second queues command 195 with the mired high byte. The byte cast is the only odd part: the existence check right above passes a plain 8, so the two calls read inconsistently. It is probably a leftover from an earlier parameter type of GetMakeDeviceTypeConfig, which I will check alongside the other files that change.

I will drop the cast at both call sites rather than add a cast to the existence check. A constant 8 converts implicitly to byte, so the call compiles whether the parameter is byte or int. The edge case is overload resolution. If both a byte and an int overload of GetMakeDeviceTypeConfig exist, the plain literal picks the int one. I need to confirm that it returns the same existing ControlGearConfig209 and creates nothing new. A test should cover gear with a DT8 colour scene in colour-temperature mode: it should set the flag and emit 195 with the correct mired high byte. A non-temperature or invalid scene should do neither.